On a floor, a level can fail to finish: when zombie loads take longer than a spawn interval, the remaining-zombie count drops below zero. The clear/game-over check then never runs. In one start-up path, spawning is also never marked as begun. The level should always start spawning and always reach its end check.

The end-of-level check in the update path calls CheckGameOver only when m_Timer exceeds m_ZombieSpawnInterval/3 and m_LevelZombieCount is exactly 0. Loads that outlast an interval can push the count past zero into negatives. When that happens the equality never holds again and the level hangs. I could clamp the count wherever it is decremented, but that means touching every decrement site and would hide the overshoot. Testing for less than or equal to zero is the smallest fix and treats any exhausted count as done.

Separately, in the start-up branch where BeginSpawnZombie is not called, nothing sets m_BeginSpawn. Spawning probably waits on that flag, so in that path it likely never begins. I'll set m_BeginSpawn to true in that else branch. The tutorial floor script has the same two problems and needs the same fixes. A test should drive the count to -1 and confirm CheckGameOver fires after a third of an interval. It should also take the start-up path that skips BeginSpawnZombie and confirm m_BeginSpawn ends up true.